When the mobile number changes quickly, a background member lookup for an older number can finish after a newer one. Its result then overwrites the member, and the add-member button shows for the wrong number. Only the lookup for the current number should count.

Right now the lookup runs inside Task.Run and reads this.Mobile.Value when it sanitizes the number. It assigns _member straight from GetMember and sets ShowAddMemberButton from that. If the user keeps typing, several lookups can be in flight at once. Whichever finishes last wins, even when it belongs to a stale number. The read of Mobile.Value inside the task also means the number it looks up may not be the one that started it.

I'll capture the mobile value into a local before starting. I'll look that value up, and on completion compare it ordinally against the current Mobile.Value. On a mismatch I drop the result; otherwise I assign _member and set the button. I don't need Task.Run, because GetMember is already asynchronous, so I call a local async delegate with SafeFireAndForget. Cancellation tokens would be cleaner, but GetMember probably doesn't take one. A test should fire two lookups where the first resolves last, and check that _member and ShowAddMemberButton match the second number.